The test that checks KSN configuration and module cache folders builds a concrete deployment component by hand and adds it to the Renvilia deployment information subset. That no longer fits how the configuration subsets define component entries. The test should add an "Antispam" component the way the configuration system expects, so that it still shows the folders switching to the antispam paths.

Right now the test calls Modify on IRenviliaDeploymentInformation and adds a new DeploymentComponent with ComponentId "Antispam" to subset.Components. After that it expects GetKsnConfigurationFolder and GetKsnModuleCacheFolder to move from the "av" paths to the "as" paths. The Components collection now probably holds IComponentInformation items that the configuration layer makes and tracks, so a plain concrete DeploymentComponent either no longer compiles or no longer fits the subset model.

Instead of looking for some other concrete class to construct, I'll ask Enterprise.Configuration.SubsetTypeManager to create an IComponentInformation through CreateObject, set its ComponentId to "Antispam", and add it inside the Modify callback. That lets the configuration system decide which implementation to use. IComponentInformation needs the Enterprise.Logging.ComponentLogging using. Whether SubsetTypeManager can be built with no arguments in a test still needs a look. The test's goal stays the same: after the component is added, both folder paths should change from the av paths to the as paths.